Requests to these handlers that carry parameters such as templatename, keyword, offset, pagesize, cloudname or containerName get treated as unknown and are turned away or mishandled. Callers of the newer search and container endpoints need these names accepted as standard parameters, so their requests go through.

The parameter check builds a knownParams set that holds only templateName, "q", "start", "rows", "rawquery" and "searchengine". It then merges in any clientKnownParams. Anything outside that set is probably flagged through errMsg and errCode. The newer search, download and container calls pass templatename, keyword, offset, pagesize, cloudname and containerName, so they trip this check. The simplest fix is to widen the built-in set. I could make every endpoint supply clientKnownParams instead, but these names are shared by several callers, so listing them once keeps things consistent. One edge case needs a look: "containerName" is camel-cased while the other entries are lowercase. A HashSet built this way compares case-sensitively, so whatever casing clients send must match.

Other code in this file now uses the data-contract types GenericResp, GetContainerItemReq and GetContainerItemResp, plus SiteMode from the message namespace. Those names are probably ambiguous between the DataContract and Msg namespaces, so I add using aliases to pin each one to the intended namespace. A test should send each of these parameters and check that errCode stays 0, and also check that a truly unknown name is still rejected.